DisposeAction, the run-once-on-dispose helper that the ObservableCollection reentrancy block relies on, has its own copy of logic that probably already exists in a shared utility elsewhere. Keep DisposeAction's name and behaviour so existing callers still work, but remove the duplicated implementation.

Right now DisposeAction holds the action in a private field. Its Dispose swaps that field to null with Interlocked.Exchange and invokes whatever was there. So the action runs at most once, even if Dispose is called again or from two threads at the same time. Core.Utils.Disposable probably does the same thing given an Action. Having two copies invites drift. I keep the DisposeAction name because ObservableCollection uses it, instead of rewriting every call site to the base name. The class becomes a thin subclass that passes the action to the base constructor. The summary comment should say it is just an alias.

I need to check that Core.Utils.Disposable really keeps the run-once and thread-safety guarantees. I also need to know whether it tolerates a null action and whether its Dispose is virtual, and the namespace qualification has to resolve from SYDENOR.Common. A test should dispose the same instance twice and check the action ran exactly once. It should also race concurrent disposals and confirm the action still runs only once.